Our shared UI still passes "DisableElevation" to MudBlazor buttons, menus and pagination. The MudBlazor version we are moving to no longer takes that parameter, so these components would fail at render or lose their flat look. Every place should keep the flat, shadowless style under the new API.

KycDialog builds two MudButtons through the render tree: a cancel button and a chat button. Both pass "DisableElevation" set to true so they stay flat. The parameter is passed by string name to AddComponentParameter, so the compiler cannot catch a rename. If MudButton no longer declares the parameter, Blazor's parameter binding probably throws at runtime when the dialog opens. The newer MudBlazor API expresses the same intent as "DropShadow" set to false, so I swap the name and invert the value. I keep the same sequence numbers so the render tree diffing stays stable.

The same swap has to happen wherever the old name appears: other dialogs, forms, a MudMenu, and a pagination component. I should grep the whole project for the string "DisableElevation", including markup, so nothing is missed. A render test that opens KycDialog with bUnit would confirm that both buttons render without a parameter-binding error and have no elevation class.